The archive drawing editor form still refers to the drawing-recipe type by its old "Velrato" name. Across the project, supporting types such as report columns, chat roles and line kinds are moving to the "Sila" prefix. Once the recipe type is renamed, this form must use the new name so it keeps compiling. Editing, undo/redo and page navigation should behave exactly as before.

FrmArchiveEditor holds the current drawing state in its Recipe property, typed as VelratoArchiveDrawingRecipe. It names that recipe type in three places. The constructor parses the incoming edits and keeps the serialized baseline. The undo/redo branch pushes the current serialization onto one stack, parses the popped entry from the other, and then calls LoadPage, which rebinds Canvas.Edits. The type of the Recipe property itself is the third reference. The recipe type is being renamed to SilaArchiveDrawingRecipe, in step with the other Velrato-to-Sila renames of supporting types such as SilaReportColumn, SilaAiChatRole and SilaItemCreationStatus. Once the old name no longer resolves, this form stops compiling.

I plan to swap the type name at each of those three spots and leave the logic alone. The form class keeps its name, and so do the PDF detection and the stack handling. I won't add a type alias or a compatibility shim, because the sibling renames just replace the name where it is used. Parse and Serialize should keep their signatures on the renamed type, but I still need to confirm that. I also need to search the rest of the project for other Velrato references to the recipe type, such as the canvas that binds Edits and any caller that reads Recipe after the dialog closes. A test should check that parsing a recipe and serializing it again gives the same text, so that undo/redo and the dirty check against baseline keep working.